Two subscription calls in this entity class wrap their callbacks in explicit delegate constructions, with fully qualified delegate type names. This clutters the code around the region-initialization and bookrev-subscription logic. The wanted outcome is the same behaviour, written with plain method-group arguments so the code is easier to read.

Right now the code passes this.OnWorksheetChange to CreateChangeChecker wrapped in a new EvbeDex.Utils.ExcelChangeChecker.OnChangeDetectedHandler. It also passes OnEventdDisconnect to egSession.SubscriptToBookrevUpdate wrapped in a new EvbeDex.RenleTec.Command.JsonHandler. The compiler can infer both delegate types from the parameter types, so the explicit constructions are only noise. The long namespace-qualified names make the surrounding ordering logic harder to follow. That logic blanks the region, subscribes from SequenceNo, and then starts the checker after UpdateRegion.

I'm switching both calls to method-group conversion. The generated delegates target the same methods, so subscription order and callback identity don't change. The one thing I need to check is that CreateChangeChecker and SubscriptToBookrevUpdate have no overloads taking different delegate types. If they did, a bare method group could become ambiguous or bind to a different overload. A build will confirm that. Behaviour tests need no change: disconnect handling and worksheet change detection should still fire exactly as before.